MapControl's per-frame update, fixed-update and late-update methods silently skip all map work whenever the main character is missing, which hides initialization-order bugs. The expected outcome is that a missing main character surfaces as an error instead of a quietly frozen map.

Right now UpdateGame, FixedUpdateGame and LateUpdateGame in MapControl each begin by returning early when mainChar is null. That guard skips not only the main character's tick but also npcManager's tick and everything gated on GamePlay.IsStatePlay(). So if the main character is never assigned, or is assigned late, NPCs and the rest of the map just stop, with no error to point at the cause. I want these loops to assume mainChar exists. A bad setup should then fail loudly at mainChar.UpdateGame() rather than freezing the map without a trace.

I'm dropping the guard instead of narrowing it to wrap only the mainChar call. Narrowing it would let NPCs tick with no player, which likely breaks assumptions elsewhere and still hides the real fault. Because the guard goes, every code path that can reach these loops has to make sure mainChar is assigned before the first frame. I still need to check where mainChar is created and when MapControl starts receiving update calls. That probably means other files change alongside this one. A test should confirm that after map setup mainChar is non-null before the first UpdateGame, FixedUpdateGame or LateUpdateGame runs.